The Remove Ads and Restore buttons in the boot scene are not wired the way the game's prefab wires them: each calls iAPManager directly. As a result, tapping Restore with nothing owned raises a restore-failed event. It should report that nothing was restored, while a declined purchase still reports PaymentDeclined.

Right now the scene builder gives the Remove Ads button an onClick that calls iAPManager.BuyProduct with the product id, through the string-argument Call helper. The Restore button's onClick goes straight to iAPManager.RestorePurchases. The prefab does not work this way. Its purchase and restore buttons carry Unity IAP's IAPButton next to iAPHelper, and the purchase button's On Purchase Complete and On Purchase Failed events go to iAPManager. So the scene drives a different code path. That is why F12 currently expects PurchaseRestoreFailed.

I'll add an IAPButton with productId set to PurchaseProductId on the purchase button, and route its complete and failed events to OnIAP_PurchaseComplete and OnIAP_PurchaseFailed. I'll add an IAPButton of type Restore on the restore button. Building the scene this way is closer to the prefab than adding more reflection calls. Once that is done, the Call helper only serves OpenMenuScreen, so its header comment needs updating.

In F12 I'll clear listener.Last before the restore taps. The test should assert that the run output contains "nothing restored" and that no IAP event reached the listener. The PaymentDeclined assertions stay as they are.